The transform field on StoneSign is spelled `thiT`, a typo that doesn't match the `thisG` and `thisT` naming used elsewhere, such as on Stone. Rename it to `thisT` so the code reads consistently. Behaviour must stay exactly as it is.

StoneSign keeps its own Transform in a public field called `thiT`. It uses it in OnEnable to set the rotation to 90 on X, taking Y from `gameManager.selectedSign` when there is one and 0 when there isn't. It also uses it in Update to spin the sign around `Vector3.forward`. The name is only a missing letter, but it stands out because Stone already uses `thisT` and the same class uses `thisG`. I'll rename the field. Keeping a forwarding property under the old name would just keep the typo around.

Since the field is public, other code uses it directly. BtnStone sets the sign's rotation from the drag pull. GameManager.StonesSignOnAllWith copies `selectedSign`'s rotation. The test Runner wires the field to `stone.sign.transform`, and a GameTests assertion compares the Y angles. All of these have to be renamed together. A Unity serialized reference under the old name would probably drop on rename, and any scene or prefab bindings still need a check. The existing test that the Y angles match should keep passing with only the rename.